The template setup code wraps almost every request dictionary value in `Convert.ToString` before using it. This applies to `TenantCode`, `Company` and `tempSetUp.Company`, and the neighbouring notification setup and user screens do the same. These values already appear to be strings; other lines pass `dictionary["TenantCode"]` straight through. The extra conversions add noise and make the code look as if the values could be some other type. The calls should read the values directly and behave exactly as they do now. Nothing should change for users.

In this file, `dictionary["TenantCode"]` is wrapped in `Convert.ToString` before it reaches `_repoGMR.GetCompanyByUser`, `_repoMapping.Get` and `_repoTemplate.GetbyId`. The same method that builds the service-center list also creates its repository with `cs.SetContext(dictionary["TenantCode"])`, with no conversion at all. So the indexer probably already returns a string, and the wrapper is a leftover. `dictionary["Company"]` gets the same treatment three times in a row: once to assign `CompanyId`, and twice inside the empty/null check. Further down, `tempSetUp.Company` is converted too, while its siblings `tempSetUp.UserId` and `tempSetUp.TenantCode` are passed as they are. That field is probably a string as well, but I'll confirm its declaration before touching it.

No behaviour changes here. The string overload of `Convert.ToString` returns its argument unchanged, so a null stays null and an empty string stays empty. The object overload would turn null into an empty string, and that would matter, so I'll check which overload the compiler resolves today. If the dictionary value type is string, the answer is the string overload and the edit is purely cosmetic. A missing key throws from the indexer either way, because the conversion runs after the lookup.

I'm not going further, such as pulling the tenant code into a local once per method or reworking the `Company` check into `string.IsNullOrEmpty`. That would be a tidier shape, but it changes more lines than needed and mixes a refactor into what should be a pure noise reduction. Keeping each call site's structure the same, with only the wrapper dropped, makes it easy to confirm that nothing else moved. `Convert.ToInt32` and `Convert.ToInt16` on `UserId`, `ModuleId` and `TemplateSetUpId` stay, because those do real parsing.

The same pattern appears in the notification setup code and in the user company/service-center code. That includes `CallFrom`, `IsSuperAdmin` and `LoggedInUserId` comparisons and the `GetWithFilter` call. Those should be cleaned up together so the files stay consistent. For the `LoggedInUserId != null` checks, removing the wrapper keeps the same meaning only under the string overload. That is another reason to verify the dictionary type once for all of these files rather than per call.

A test should load an existing template setup by id and check two things: the company list and the serialized `FunctionalPointSendToMapping` should match what they were before. Another should request service centers with an empty `Company` and confirm the repository lookup is skipped and an empty list comes back. A third should pass a real company id and confirm the lookup still runs for that user. On the user side, a test should cover `CallFrom` set to "editUser" with `IsSuperAdmin` "true", so the admin branch is still taken.